The check-step enums use prefixed, vague member names such as E_BOTH, E_SERVER and E_PASSED, which say nothing about which troubleshooting flow a step belongs to. The names should describe the flow and the result plainly, so step definitions are readable and categorised correctly.

Today the port availability step sets FlowType to CommonInterface.CheckType.E_BOTH and reports CheckStatus.E_PASSED or E_FAILED, depending on whether ShellHelper.CheckPortUsed succeeds. "Both" hides what the step is for. Judging by the steps sharing that value (ports, DNS, firewall, registration status), it means the VDA registration flow, while E_SERVER marks the session launch checks (application launch path, RDS licensing). So I am renaming the flow members to VDARegistration and SessionLaunch, and the status members to Passed, Failed, Skipped and Warning. I am not adding a mapping layer or aliases alongside the old names, because keeping both would leave the ambiguity in place.

This is a pure rename, and the pass/fail branching and messages stay as they are. The enum definitions in CommonInterface have to change too. Anything that switches on these values, serialises them or shows them by name still needs a look, because the string form of a member changes. A test should check that this step reports VDARegistration, that it returns Passed when the check succeeds, and that it returns Failed, with the data dictionary filled in, when ports are occupied.